The Updates group on the About tab does not work end to end. The "Download PC Software", "Download Firmware" and "Visit Website" buttons do nothing when clicked. The result of a check is not clearly shown: what is newer, that everything is current, or that the check failed. The automatic check at startup can report the serial and firmware before the window has shown them. Opening the release notes again should not open a second window. Users need a check that they can trust and act on, with working links to the new version.

Today the designer builds btn_dw_pc, btn_dw_fr and btn_visit hidden inside gb_update, but nothing is attached to their Click events, so showing them would only give dead buttons. The check entry point Software_Update_Check and the text reader updateTextReader already exist. What is missing is the part that turns a fetched result into UI state, the part that reports the check, and the startup timing. I want to fill those in on the form and attach the three handlers in the designer next to where the buttons are created.

Timing comes first. The check reports the serial and firmware as the window shows them, and DrawChart is what writes those, so an automatic check that starts at once can send empty or stale values. I'll make the startup routine async and poll every 50 ms until hasLiveFrame is set. It also has to stop waiting when IsUsbConnected goes false or measurementClosing is set, or it would spin forever with no device attached. After the wait it still checks checkBoxAutoUpdate, because the user may have turned the option off in the meantime.

The report builds its query from the label text. It strips "SN:" and whitespace from the serial and leading spaces and dashes from the model, and it normalises both versions through Ct22xUpdates.ParseVersion and Format. A failed report must never interrupt the user. I'll catch every exception, log it with CtUsbDiagnostics.Record, and move on. It is meant to run off the UI thread, so the caller has to make sure of that, and I still need to look at the call site.

Applying the result is where the edge cases are. A PC update counts only when both the feed entry and the installed pc version are non-null and the feed's version is higher. For firmware the installed version is built from Osc_Vars.mcu_version, so only the feed entry needs a null check. If either feed is null, the check has failed. The "Visit Website" button should then still appear next to a red "Could not check for updates" message, so the user has a way forward. An available update turns the label green, and when all is current the label uses the normal control colour. The download URLs go into each button's Tag and are cleared when nothing is offered, so a stale link can't survive a later check. One subtlety: the device-check tick reads update_available_flag as soon as the check begins, before this background result arrives. So I switch to tab index 2 here, when the flag turns true, and don't leave that to the tick.

For the release notes I'll keep one reference to the window. If it is still open, I activate it and reload its history instead of opening a second copy. Links open through Process.Start with UseShellExecute so the default browser handles them. If that throws, the user gets a short message box and not an unhandled exception.

Tests should cover the outcomes of ApplyUpdateSnapshot: only the PC version newer, only the firmware newer, both current, one feed missing, and a null installed PC version. For each, check button visibility, the Tags, the label text and colour, and the selected tab. A test should also show that a throwing reader during the report only logs. Another should open the release notes twice and find one window, and one should confirm that the automatic check does not start before the first frame arrives.